On Android, the custom navigation page renderer keeps listening for push and pop events on its `MainNavigationPage` after its view leaves the window. The handler can then run for a renderer that is gone, and the page keeps the renderer alive. Once the view is detached, those events should no longer reach it.

The renderer handles both `Pushed` and `Popped` on its `MainNavigationPage` element with `CustomNavigationPageRenderer_Pushed_or_Popped`, which runs its work through `TaskUtils.DoAction`. Where the handler gets attached probably still needs a look, maybe in an element-changed or attach path. I see no matching unsubscribe. The page's events keep a reference to the renderer. A stale renderer can therefore still react to navigation and touch its Android views after detachment. It also cannot be collected.

I'll override `OnDetachedFromWindow`. If `Element` is a `MainNavigationPage`, I unhook both handlers, then call the base method. A type-pattern check covers the case where `Element` is null or of another type. Removing a handler that was never added is harmless in .NET. One edge case is a view that detaches and then re-attaches. I need to confirm that the subscription path runs again in that case, or the events would stay lost. A test should push and pop after detachment and check that the handler no longer fires.